The push-button use-case view model no longer builds. The shared UI command type has renamed its constructor arguments, and the call-control push-button use case now carries the phone name its labels already use ("String.PushButtons.UseCase.Phone"). The view model should build again against both, with unchanged behaviour. Offering the standard context, adding or removing the phone context when call control is supported, and forcing side coupling while it is active must all keep working.

The view model builds its subcommands with named arguments, executeAction and canExecuteFunction. Those names no longer match the UICommand constructor, which now takes execute and canExecute. I keep the named form rather than switching to positional arguments, because the names make the two lambdas readable and protect against swapped parameters. The use-case enum member CallControl is also being renamed, so every reference needs the new Phone member. That covers four places. The first is the lookup that checks whether the context command is already present. The second is the comparison in ChangePushButtonUseCase that saves a restore point and forces side coupling on. The third is the execute action, and the fourth is the Id in CreatePhoneContextUiCommand.

The lookup and the creation must both derive the Id from the same member. Otherwise SingleOrDefault never finds the command, and the add guard appends a duplicate each time support is refreshed. One subtle effect is that the command Id string becomes "Phone" instead of "CallControl". Anything that matches on that string, such as persisted state, UI automation, or other views, probably needs a look. A test should toggle call-control support on twice and confirm that exactly one phone subcommand exists. It should also confirm that the command is removed again, and that selecting it forces side coupling and restores the saved state when switching back to Standard.